The database setup steps are named ExecuteSetupOne through ExecuteSetupNine. These names say nothing about what each step creates, and fresh installs call them out of numeric order. Readers of the creation and upgrade code have to open each method to follow the schema. The setup steps should be renamed after the tables they create, with no change in behaviour.

The fresh-database path stores the schema version, then calls ExecuteSetupTwo before ExecuteSetupOne. Later it runs the maintenance script and calls Three through Seven. Upgrade paths call the same methods one by one, for example Four for schema 15 and Seven for schema 19. The numbers look like an order but are not one. Two creates Systems and Strings, One creates the param tables and the Params view, Four creates LaserSync, and so on. I'm naming each method after what it builds: CreateSystemTables, CreateParamTables, CreateLatestDataTables, CreateLaserSyncTable, CreateAzureSyncTables, CreateDiscoveryTables, CreateTimeChangesTable, plus CreateMapSortTable and CreateFuelStrategyResultsTable for Eight and Nine.

This is a pure rename. The calls stay in the same order and keep the same arguments. The rename reaches the definitions, every call in creation and upgrade, and the comments that mention the old names, such as the ordering note before CreateParamTables. I still need to search the whole project for any caller I have missed. The existing creation and upgrade tests should still produce the same schema.